The join method in the `D3Specification<TEntity>` partial class is hard to read. The local that holds the specification being joined in (the `by` argument, unwrapped through `D3BaseSpecification.GetSelf()`) is named `selfNullable`. That name suggests it is `self`, or a nullable copy of it, while the method also works with a real `self`. Readers keep mixing up the two sides of the join in the merge, push-down and error paths. Please give this local a name that says what it holds, with no change in behaviour, exceptions or generated queries.

The method starts by casting `by` to `D3BaseSpecification` and calling `GetSelf()`. If that yields null, it throws a not-supported exception for the runtime type of `by`. Everything after that works on two specifications. One is `self`, the specification being built and reassigned through `EnsurePreBuiltInner`, `CloneAs` and `ApplyQueryPart`. The other is the result of the cast, currently named `selfNullable`. That second value is what gets cloned and re-prefixed for inner queries, compared on `HasCrossColumnOps` and `IsNested`, passed to `MergeFrom`, `UpdateExprByNameAdvanced` and `CreateWhereCheckAndExpressions`, and read for `ParentPropToIncludeOnly` and `ChildSpecs`.

The trouble is the name, not the logic. "selfNullable" says two wrong things. It is not `self`; it is the other side of the join. And past the null check it is never null, so "Nullable" only describes the first line. Expressions like `Math.Min(self.RootAggregate.PushDownInJoinContextUnsafe, selfNullable.RootAggregate.PushDownInJoinContextUnsafe)` or `self.IsNested != selfNullable.IsNested` read like a comparison of a thing with itself. That makes the push-down and merge rules much harder to check. The existing comments already call it "the joined specification", so `joinedSpecification` fits the method's own wording. It also sits well next to the existing `anotherSpecificationAsSelf` clone.

I could instead add a second, non-nullable local after the check and keep the cast result separate, or fold the cast and null check into a pattern match. Both change more than the task asks. The pattern form would also change how the variable is scoped around the `ref` call further down. A straight rename of every use keeps the control flow exactly as it is, which is what I want for a readability change.

The `ref` argument to `TryGetNavPropsRecursively` needs care. That method may reassign the variable, and later reads of `ParentPropToIncludeOnly`, `PropertyMap` and `ChildSpecs` then see the reassigned value. Renaming keeps that, because the same local is passed by reference. The variable is also captured in `Where` lambdas over foreign keys and aggregate contexts. Capture and `ref` passing of one local are unchanged by the rename. I need to make sure no other local or parameter in this method already uses `joinedSpecification`, and that no occurrence is missed, including the exception arguments to `CreateTypeNotFoundException` and `CreateMemberListException`. The compiler will catch a missed or clashing name. I am leaving the unreadable resource lookups, the constant-table calls and the lookup on `by.EntityType` untouched; only the local's identifier moves.

Nothing else should need editing. The variable is local, so no signature, partial-class member or caller is affected. I should still search the other parts of the partial class for comments that mention `selfNullable` by name so they stay accurate.

Since behaviour must not change, the existing join tests are the main guard and should pass unchanged. Several cases are worth pinning down if not already covered. A non-`D3BaseSpecification` `by` must still raise the not-supported exception. The direct-merge path, where the joined spec has no aggregates and no inclusion is requested, must produce the same filter and sort query parts and the same lowered push-down level. The `ParentPropToIncludeOnly` failure must still report the member-list exception with the joined property's declaring type and name. And child specifications of the joined spec must still end up as inner specifications of the result.